Spell-check underlines land in the wrong place when an unknown word appears more than once in a checked span, or when its letters also occur earlier in that span inside another piece. Later occurrences go unmarked. Separately, Edit > Delete acts on whatever control has focus, not on the open document. Each flagged word should be marked where it actually is, and Delete should always edit the current record's editor.

In the spell-check loop, each match is split into pieces with Regex.Split. The start of a flagged piece is computed as m.Index plus m.Value.IndexOf(s), and that search always begins at offset 0. So a second "wrld" in the same match resolves to the first one's position and gets marked twice, while the real second occurrence is never marked. A short piece can also hit an identical run of letters inside an earlier, longer piece. I'll keep a running offset into m.Value. I search for each piece from that offset, use it as the start, and then advance it by the piece's length. The advance has to happen for every piece, including the skipped short and empty ones, so the offset stays in step with the split. An empty piece just returns the current offset, which is harmless. The quote trimming and clearStart handling stay as they are.

The Delete menu handler sends a "{DEL}" keystroke with SendKeys. That goes to the focused control, which after a menu click may not be the editor at all. Instead I'll call currentRecord.Editor.Selection.Clear() directly, guarded as before by currentRecord and OpenRecordCount(). I still need to confirm that Clear removes the next character when the selection is empty, as the Delete key does. Tests should check that a repeated unknown word in one match gets two distinct marks. They should check that a piece whose letters appear earlier in the match is marked at its own position. And they should check that Delete edits the editor while focus is on the project tree.